Three stock-related queries for the Raldalin shop integration give wrong results or fail. The stock query that starts from RaldalinStock matches product relations through the ERP product's SKU ID rather than the SKU recorded on the stock row itself, so colour or variant mappings come out wrong. The query listing unmapped product and storage pairs errors or mixes colour variants, because it selects item columns that it does not group by. The full stock snapshot filters leaf nodes on a column name the Bas_stock and Bas_ptype tables do not use. All three should return correct, per-item results.

The first query reads from RaldalinStock aliased gsk, then joins Bas_ptype as p and RaldalinProductRelations as qp. It matches qp.ecshopskuid against p.ecshopskuid. A single ERP product can map to several shop SKUs, one per colour item, and the stock row already holds the exact SKU it refers to. Matching on the product's SKU either picks the wrong relation or multiplies rows, and then qp.ErpColorIds, used for the Bas_PType_Item join and for the gs.ItemID match, points at the wrong item. I want to join on gsk.ecshopskuid instead, since the stock row is the authoritative record of which SKU was synced. Rows whose SKU has no relation still come through, because the join stays a LEFT JOIN, the same as before.

The second query selects REPLACE(item.UserCode,...), item.ItemID and REPLACE(item.FullName,...) next to sum(gs.Qty), but db.Group lists only the product and storage columns. SQL Server rejects non-aggregated columns that are missing from GROUP BY. Even if it allowed them, quantities for different colour items would be added together into one row. Wrapping the item columns in MAX would make the query valid but would still merge variants. What's needed is one row per product, storage and item, so I add item.UserCode, item.ItemID and item.FullName to the group. I group on the raw columns, not the REPLACE expressions. That is valid because the selected expressions are built only from grouped columns.

The third query builds a cross join of Bas_stock and Bas_ptype and filters to leaf nodes with soncount=0. The column these tables use for the child count is probably sonnum, and I should confirm that against the schema. Other queries in the project may filter leaves the same way, so I'll search for any other use of soncount to keep them consistent. The deleted=0 filter and the {sku_table} fragment stay as they are.

For tests, I want the first query checked with a product that has two colour SKUs and stock rows for each. Each row should return its own item code and its own quantity. For the unmapped list, a product with two items in one storage should give two rows, each with its own summed quantity. The snapshot query should run without a column error and should return only leaf products and leaf storages.